The career-item windows (licences, building, equipment) look up entries in Career.mList by hard-coded positions like 0–3 or 7–12. If the list order ever changes, the wrong button silently appears. Each window should refer to career items by meaningful name.

GuiLicences builds its four buttons by calling Career.CreateButton on Career.mList[0] through [3]. GuiBuilding uses 4–6 and GuiEquipment uses 7–12 in the same way. The numbers only carry meaning by convention. Nothing ties index 2 to the third licence, so reordering or inserting an entry in Career.mList would shift every later window's buttons without any compile error. I want a named enumeration, ECareer, whose members line up with the list order. Each call site then indexes with a cast such as (int)ECareer.Licence1. I could keep the bare integers and add comments, but that still breaks silently.

An enum only helps if its ordinal values match the order in which mList is filled. That population code probably needs to be driven by the same enum, and I still need to check it. The casts are needed because mList is indexed by int. Every window that indexes mList should switch together, not only this one. A test should check that each ECareer value maps to the expected mList entry, for example by comparing an identifying field, and that the enum's count matches the list length.